After I type an illegal value such as "abc" into a command's text box, the row stays flagged as an invalid value. This persists even once I enter a proper number. A later out-of-range entry is then reported as illegal rather than as out of range. Parsing a valid number should clear the invalid-value state, so each entry is judged on its own.

In ValidateChange, the text-box branch parses the text with int.Parse or float.Parse. When the parse throws, the catch clears Value_Ok. Nothing sets Value_Ok back to true once a later parse succeeds, so after one illegal entry the flag stays false. ValidateRange only covers the range side. The float path scales by the adjustment factor before the range check, and Convert.ToInt32 can still throw on overflow into the same catch.

I'll set Value_Ok = true right after each successful parse, before ValidateRange, in both the int and float branches. Resetting it at the top of the method is probably not the right place, since that could affect the empty-text or combo-box paths. The same flaw appears in the Ethernet_IP_Viewer variants, so I'm fixing those too, including CommandEditInfoCyc. The test should enter "abc", then "150" against a 0–100 range, and assert Value_Ok is true while Range_Ok is false, for both the normal and the cyclic row.